The static objects passed as the sender to Log.Warn and Log.Error in the DirectX model classes have misleading names like BindingHelperKey, _dummyLockObject and _lockObj. These suggest binding or locking, but they are only logging context. They should be renamed consistently so readers don't go looking for a lock or a binding that doesn't exist.

In DXMultiMeshGeometry3D, a private static object named BindingHelperKey is passed as the first argument to Log.Error when calculating normals throws. It is also passed to Log.Warn when the wpf normals array cannot be created. Nothing in the code I'm touching uses it as a binding key. The sibling classes have the same pattern. One has _dummyLockObject, whose own doc comment says it is only the sender for Log.Warn. Another has _lockObj, documented as never being locked on. Each name implies a different purpose, which is confusing.

I'm renaming each field to a name that states its real role. In DXMultiMeshGeometry3D it becomes LogSource, and in the other two files it becomes _logSource, matching the naming style already used in each file. The inline comment about "message lock" changes too. Before renaming, I should search for any remaining reference to the old names, such as a lock statement or a binding lookup. This is a private rename with no behavior change, so there is nothing new for a test to pin down. The build succeeding is the check.